The UI test suite has loose tests. Some select-all and check-all tests only confirm that WinForms grids get ticked, and they are repeated across several test classes. One assertion accepts any exception when scores are loaded without the guidance database. Tighten that assertion so that an unrelated failure cannot pass unnoticed, and drop the low-value tests.

In this test class, the step that picks an exam group sets SelectedExamGroups and then enables the form. The only check is Assert.ThrowsAny<Exception>. The comment says scores are then read from the guidance database, which is not present in the test environment. The catch-all means a NullReferenceException, an InvalidCastException or some other bug in the enabling path would also count as success. The failure we actually expect is the database call failing, so I'll narrow the assertion to System.Data.SqlClient.SqlException. ThrowsAny still accepts subclasses. I should confirm that this path really goes through SqlClient and not some other provider. If it doesn't, the narrowed test fails, and that is useful to learn.

I'm also removing SelectAllTicksAndUnticksEveryScoreGridOfTheSourceTabs. It attaches grids to tabControl1 and checks that toggling checkBoxSelectAll marks every first cell. That mostly exercises loop plumbing, and the other test classes have near-copies that are going away too. The tests that remain on the load and send buttons stay as they are.